The contact-button test in MenuTests hard-codes the full mailto URL, including the game title in the subject. That makes it brittle: renaming or rewording the game breaks it. The test should still confirm the feedback address, the platform/version tag and "Suggestion", but not the exact title.

Today the test clicks ContactButton and compares the single entry in Host.OpenedUrls against one exact string. That string bakes in the encoded title "Bus Simulator 3D" along with the address, platform, version and the word Suggestion. The title part is not what this test is about. It probably comes from product or app-name settings outside the menu logic, so any change there fails a test that is really checking the mail link.

I'll pull the URL into a local and pin only the stable ends. One check is that it starts with the mailto address and "?subject=". The other is that it ends with the encoded "(android v2.3) Suggestion" suffix. I considered a regex, or rebuilding the expected string from whatever source the title comes from. Both are heavier than two plain prefix and suffix checks. Single() still guarantees exactly one URL was opened. The middle is left free, so an empty or odd title would pass. That's acceptable here. No other code needs to change.